The explosion loop in ChoqueIrreparable is harder to read than it needs to be. It has an outer variable that copies the loop variable, a stray extra brace block and an unclear name. Clean it up so the force it applies to nearby bodies behaves exactly as it does now.

Right now the method removes all rigidbody constraints and gathers colliders with Physics.OverlapSphere around punto_explosion within radio_explosion. Then it loops over them. The loop is awkward: `ua` is declared outside the foreach, the loop variable `ua_loopVar` is copied into it on every pass, and the body sits inside a redundant extra block. Nothing reads `ua` after the loop, so the copy does nothing. I'll make the loop variable itself the one used, rename it `colisionador` to match the Spanish naming around it, and drop the extra braces.

The logic stays the same: skip colliders without a rigidbody, and call AddExplosionForce with fuerza_explosion, the same centre and radius, and an upward modifier of 3.0. I keep the comment about that modifier. Nothing outside this loop needs to change. A test should still see a rigidbody inside the radius get pushed upward, and a collider without a rigidbody left alone with no error.